When other-project items are imported for a unit project, the parent recorded for material provisional-price items is wrong. Today it is simply whichever child element was processed last, whatever its name or cost kind. If no OtherItem row was written first, the import fails with a KeyNotFoundException. The parent should be the OtherItem whose CostKind marks it as material provisional price. A level without such an item should leave the previously recorded parent unchanged.

Today the loop over qdXmlNodeList assigns xmlElementTemp = itemmainElement for every child, before the check that skips anything not named OtherItem. After the loop it unconditionally writes xmlElementTemp into m_dic单位工程其他项目类型字典[elementDWGC][其他项目.NodeType._材料暂估价]. So the stored "material provisional-price parent" is just the last node seen, possibly a non-OtherItem element or an unrelated cost kind. The comment also admits that the write throws KeyNotFoundException when no OtherItem row exists yet for elementDWGC.

I move the assignment below the OtherItem filter and make it conditional on XmlUtility.ImportElement(itemmainElement, "CostKind", (int)其他项目.NodeType._其他) equalling _材料暂估价, so only the matching item is remembered. After the loop I write to the dictionary only when xmlElementTemp is non-null. That keeps any parent found at an outer level and avoids the lookup when nothing matched. I'd rather guard the write than pre-create the dictionary entry, because inventing an entry with no matching item would be misleading. I still need to check where xmlElementTemp is declared and initialised, so that the null guard really means "none found at this level". If it is reused across recursive calls, the guard could pick up a stale value.

A test should cover three cases. With a 材料暂估价 OtherItem followed by other items, that item is stored, not the last one. A unit project with no such item raises no exception. A nested level without a match leaves the outer parent intact.